In the EFD ICMS/IPI D350–D420 record classes, each record's type field is called `Reg`, and the child collections have descriptive English names such as `DailySales`, `PisCofinsTotals` and `Shipments`. Most other fields already follow the layout naming, with the field name and its position (for example `COD_MOD_002`), and the D100 and D300 families and block 9 are moving to the same scheme. These records should follow it too: the type field named after layout field 001, and each child named after the record code it holds. That way every record family is addressed the same way and matches the SPED layout.

Today every class from `RegistroD350` to `RegistroD420` has a `public string Reg` that holds the fixed record code. Each also has child properties with English names: `DailySales` for the D355 list, `PisCofinsTotals` for the single D360, `ProductTotals` and `TaxBreakdowns` for D365 and D390, `TicketBreakdowns` for D370, `Shipments` and `MunicipalTransports` for D410 and D420, and `CancelledTransportDocs` for D411. The constructors create every child list, plus the single D360 inside D355. `QuantRegistros` adds 1 when `Reg` is not empty, then adds the children's counts, using `Sum` for the lists.

The data fields next to them, such as `COD_MOD_002`, `DT_DOC_002` and `DESCR_NR_TOT_005`, already use the layout field name plus its number. So `Reg` and the English child names are the odd ones out. The same renaming is being done in the D100 and D300 classes and in `Bloco9` of EFD Contribuições. That suggests code elsewhere will reach records by layout-shaped names, perhaps by reflection or a writer that expects `REG_001` and children named after their record code. I still need to check that.

I'll rename `Reg` to `REG_001` in every class, matching field 001 REG. Each child property gets the lowercase code of its record: `d355`, `d360`, `d365`, `d370`, `d390`, `d410`, `d411`, `d420`. I could give the children layout-style names with numbers, but children aren't layout fields and have no position. The record code is the one stable name for them, and the D100 classes already use `d101`, `d110` and so on. Keeping the English names and only renaming `Reg` would leave the families mismatched. I'm not touching data fields that are still in camel case, such as `VlPis`, `CodTotPar` and `CodCta`. They are a separate cleanup.

The logic must not change. The constructors still create the same empty lists and the same empty D360. Each `QuantRegistros` keeps the same shape, only reading `REG_001` and the renamed children. A D355 whose D360 has an empty `REG_001` still counts 0 for that child. Children are still counted even when the parent's own field is empty, just as before.

Every caller that sets `Reg`, or fills `DailySales`, `Shipments` and the other children, has to move to the new names. The compiler will flag the direct uses. What it won't catch is code that finds members by name string, such as reflection-based writers, serializers, mappings or tests that name properties in text. I need to search the project for the old names as strings as well as references. The explanatory comments that still say "Reg" should probably read `REG_001` as well, so they don't mislead.

A test should check that the counts are the same under the new names, using the examples already in the comments. One D350 with one D355 holding a D360 and one D390 gives 4. A D355 with its D360 set, one D365 with two D370, and three D390 gives 8. A D400 with one D410 holding two D411 and one D420 gives 5. New, empty objects should give 0. If a file writer exists for block D, a test that writes a D350 tree should show the same lines as before.